The Renmeza client services pull their context extensions, such as the ValidateService and GetService helpers, from OBBETIX.Standard.RESTServices.Extensions. They also spell out Talnotix.Core for the network and JSON manager interfaces. The services should instead depend on the shared Garvelin.Components.Common extensions, so the client layer no longer leans on the REST services assembly for basic context plumbing.

Right now this service imports OBBETIX.Standard.RESTServices.Extensions for its context extension methods. In the constructor it checks its dependencies with ValidateService on ITalnotixDiscoveryManager, plus the fully qualified Talnotix.Core.ITalnotixNetworkManager and Talnotix.Core.ITalnotixJsonManager. I want the generic extensions to come from Garvelin.Components.Common.Extensions, so I swap that using. Garvelin.Components.Common and Talnotix.Core.Extensions are already imported. I still need to confirm that the manager interfaces resolve without the Talnotix.Core prefix, or without ambiguity, before I drop it. The sibling service that validates ITalnotixTcClient does import Talnotix.Core directly.

The Renmeza-specific lookups, GetTcClient and GetDiscoveryManager, don't belong in the common library. They go into a separate TalnotixServiceExtensions class under Talnotix.Core.Extensions, and GetDiscoveryManager is marked obsolete. The other client services need the same using swap. A test should construct each service with a context that lacks a required manager and confirm that ValidateService still rejects it.